When the desk visuals are destroyed, such as on an arena reset or scene teardown, the wall's generated mesh, the desk material and the glow object are left behind. They pile up each time and leak memory. Destroying a desk should clean up everything it created.

Right now the desk's OnDestroy only destroys the _wall GameObject, because the wall is not parented to the desk. Destroying a GameObject does not free a mesh assigned to its MeshFilter's sharedMesh, and it does not free a material we created ourselves. So the wall mesh and _mat probably survive every teardown. The other component with Flash() and _glow has no OnDestroy at all. Its glow object probably lives outside its hierarchy or is a created asset, so it leaks too.

I'll destroy the sharedMesh before destroying the wall itself, then destroy _mat. In the second component I'll add an OnDestroy that destroys _glow. Null checks cover the case where Awake/Start never created these. I use sharedMesh rather than mesh so that destroying doesn't first instantiate a copy. I still need to check that _mat and the wall mesh are never shared assets, because destroying a project asset would be wrong. A test should create and destroy a desk repeatedly and assert that the mesh and material counts stay flat.